When a bang, mine or bear blast finishes, its pooled warning projector is never handed back to the spawner cleanly, so stale or destroyed warning objects linger in the pool. Separately, a poison skill whose area is configured as anything other than a sphere throws instead of hurting the hero. Both should work: warnings return live to the pool, and poison damages with any area shape.

In Bang, Mine and Bear, the destroyedNextFrame branch calls DestroyImmediate on the gameObject before _Spawner.Recovery(ExplosiveTips). The warning tip is probably a child of the exploding object, or at least depends on it, so by the time Recovery runs it gets a destroyed object. The spawner's activeCachedObjects then holds dead entries. The fix is to reorder: recover ExplosiveTips (and Effect, where it is recovered) before DestroyImmediate. I prefer that to adding null checks inside the spawner, which would only hide the loss of pooled instances. Poison has a different bug. It unconditionally casts skillAOE to SphereSkillAOE to set Radius = 1f, so a Point AOE (or any other kind) throws an invalid cast. Guarding the cast with an is-check keeps the sphere default and lets other shapes pass through untouched.

The test should pool Item/WarnProjector and emit skill_bang, skill_mine and skill_bear from the hero with a monster nearby, then wait. It then checks that the spawner holds exactly three WarnProjector entries and that each is still alive. Next it sets skill_poison's AOE to "Point", emits it, and asserts that the hero's Hp drops and that no exception is logged.